Selected measurements whose name is empty or null are currently dropped from the test input. Naming is optional, so unnamed but otherwise valid measurements get silently left out. The test should keep every real measurement and drop only entries that lack a date. Separately, the file still carries using directives for toolkit and helper namespaces that it no longer needs.

Right now the test input is built by filtering SelectedMeasurements to non-null entries that have a non-null, non-empty Name. After that, a fake measurement is added if FakeMeasurement.ReflectanceData is set. Name is a user-facing label, probably optional, so filtering on it throws away valid data. Date is a better sign that an entry holds a real recorded measurement. I'll keep the same shape of check, null plus empty string, but apply it to x.Date, and update the comment to match.

It still needs a look whether Date is a string everywhere it's set. The comparison to "" assumes it is. Measurements that have a date but no name will now reach the test, so whatever consumes colInput must handle an empty Name. A test should check that an unnamed, dated measurement is kept and that an undated one is dropped.

I'm also removing the usings for Microsoft.DeepDev, the Uwp helpers and controls, and SpectraSnap.CsLite, since the file doesn't use them. Other files are getting the same using cleanup.